The result types under Result/ (paged, echart, common object results) aren't written to clients as JSON in the standard ret/msg/data shape, and enum error codes don't come out as numbers. API responses should follow that envelope, while actions marked to skip result formatting stay untouched.

Today ResultFilter is just a holder for the nested ResultObject. It isn't an MVC filter and isn't registered, so nothing rewrites the Result/ types on their way out. ResultObject's data is a string, which can't carry a page object. The filter I'm about to write unwraps CommonObjectResult to its value, passes OtherObjectResult through as an ObjectResult, and wraps the paged variants (including the generic AppPagedEntityResult<>) in ResultObject(1, 0, result). It skips anything where NoResultFilter or NoFilter appears in context.Filters, and data becomes object. It also has to be added in the MVC options next to the exception and validation filters. Echart results carry msg as a System.Enum, so a JSON converter that writes the numeric code is needed.

To test this, I'm adding probe actions to the test controller: Paged, Echart and Unformatted. The test pins the envelope (ret 1, msg 0, nested data/total/page/pagesize), echart msg 9000001 for RequestEnum.IdIsEmpty, an empty act array, and an empty body for the unformatted action.